The basketball data-warehouse dependency registrations stop compiling once the live-stream types move into the shared LiveStats data-warehouse library. The reference to PreMatchTestClient has also become ambiguous. The module needs to build again and register the same components as before.

This registration module imports QuadeTra.LiveStats.Basketball.DataWarehouse.LiveStream, the shared QuadeTra.LiveStats.DataWarehouse.RestClients and QuadeTra.LiveStats.PreMatchTests. Some live-stream types it registers probably now live in the shared QuadeTra.LiveStats.DataWarehouse.LiveStream namespace, so they no longer resolve. I import that namespace next to the basketball one instead of dropping the old import, because other types may still sit there; I still need to check that. The sibling hub registration needs the same import. PreMatchTestClient probably now exists in more than one imported namespace, most likely PreMatchTests and the shared RestClients, which makes the compiler report an ambiguity.

I could fully qualify each use, but a file-level alias pointing at the shared RestClients version fixes every reference at once and keeps the registration calls readable. Other modules are getting aliases this way as well, for example EnvironmentConfiguration and CommandTracker. I still need to confirm that the shared client is the one the registration meant to use. A test should resolve the container and check that PreMatchTestClient and the live-stream services resolve to their expected concrete types.